The generated DAO accessor for DaoGcSysAdhAo still uses old member names. It logs failures with LoggingSeverity.ERR and raises change notifications with ActiveDataNotificationType.UPDATEOBJECT, INSERTOBJECT and DELETEOBJECT. Sibling accessors use yet other spellings (Fatal, Critical, ERROR) for the same situation. The accessors should agree with the current names of the logging-severity and notification-type enums, so the data-access layer builds against them and reports every DAO failure at one consistent error level. Subscribers must still receive the correct insert, update or delete notification for each row change.

In this accessor, each failure path builds an error string, sends it to the trace, and logs it through log.LogEvent with LoggingSeverity.ERR. It then throws a DaoGcCommonException, wrapping the caught exception where there is one. That covers the catch blocks and the record-count check around line 319. The row-change handling converts the DataRow into a DaoGcSysAdhAo and raises DaoUpdateEvent with a GenericEventArgs carrying one of ActiveDataNotificationType.UPDATEOBJECT, INSERTOBJECT or DELETEOBJECT. A row in the Added state produces INSERTOBJECT. A deleted row is mapped back through mapOriginalPrimaryKeyToDao and produces DELETEOBJECT.

The problem is naming drift across the generated accessors. The same "log and rethrow" step uses ERR here, Fatal in one sibling, Critical in another and ERROR in a third. The enums these accessors compile against probably use Error, Update, Insert and Delete. The old all-caps members then either no longer exist or sit beside the new ones as inconsistent aliases. I still need to check the enum definitions to be sure which. Either way, the accessors should use one vocabulary.

I'll rename the members in place: ERR becomes Error, UPDATEOBJECT becomes Update, INSERTOBJECT becomes Insert, DELETEOBJECT becomes Delete. I won't add obsolete aliases to the enums to keep the old spellings compiling. Aliases would keep four spellings of one level alive and hide the inconsistency. I also won't map each old spelling to a different new level. In every accessor the situation is the same: a DAO operation failed and a DaoGcCommonException is about to be thrown. That condition is recoverable by the caller, so Error fits it. For this file the meaning doesn't change, because ERR already meant error. The fully qualified Siemens.MelveTra.GC.BusinessLogic.Interfaces prefixes on GenericEventArgs and ActiveDataNotificationType are long, but I'll leave them. That keeps this edit to the names that actually matter.

There are edge cases to keep straight. The notification mapping must stay one-to-one: a modified row raises Update, an Added row raises Insert, and a deleted row raises Delete with the DAO rebuilt from the original primary key. Swapping any of these would silently corrupt subscribers' caches. The null check on DaoUpdateEvent stays as it is. The comment about DataTable raising events synchronously on the changing thread also remains true. In the siblings that used Fatal or Critical, the move to Error lowers the logged severity. Anyone filtering logs on those levels for DAO failures will see the entries at Error instead, and that's worth a line in the release notes. One sibling has a comment calling the log entry "a critical event", so I should check whether that wording still fits.

Other places need the same treatment. The other generated accessors are being aligned in the same pass, and I need to check the remaining ones for ERR, ERROR, Fatal, Critical and the *OBJECT notification names. The generator templates probably produce these spellings as well, so they need a look; otherwise the next regeneration brings the old names back. Any hand-written subscriber that switches on ActiveDataNotificationType must also move to the new member names.

A test should cover two things. First, a row change on the underlying table produces the right event: Insert for an added row, Update for a modified row, Delete for a deleted row, each carrying the expected DAO. Second, a forced failure, such as a lookup that returns no unique record, logs through LogEvent at LoggingSeverity.Error and surfaces as a DaoGcCommonException, with the inner exception kept where one was caught.